Mixes of two items should get one key per pair, however the names were typed. Today "Door " with "key" and "KEY" with "door" can end up with different keys, so a collection may hold two mixes for the same pair. Also, values read back from a file that contain '=' come back cut short.

In the constructor, the mix name is built from the raw arguments nombreI1 and nombreI2, in their original case and untrimmed. The order check also uses those raw strings, while _nombreItem1 and _nombreItem2 are the cleaned names. So the String.Compare ordering can come out differently for the same pair depending on case and spaces. Trimming the whole key later does not remove spaces next to the "+", and it does not undo a different order. The fix is to build the key, ordering included, from _nombreItem1 and _nombreItem2, which the setters trim and upper-case. Then equal pairs always produce an identical key.

In ReadInfoFromFile, line.Split(sep) breaks at every '=', so arr[1] keeps only the text before the second one. Splitting with a limit of 2 keeps the rest of the value whole. A known key with no '=' still fails on arr[1], as before. Tests should check that differently cased and spaced pairs, given in either order, get the same name. They should also check that a text containing '=' reads back unchanged.